Resetting the history tree is supposed to prune every empty branch. Right now some survive: when two empty entries sit next to each other, only the first is removed. That leaves stale entries in the history view. After a reset, every empty branch should be gone, wherever it sits.

TreeViewReset walks tvHistory.Nodes and, for each top-level node, walks its children. It counts each child's own children in num2 and calls node2.Remove() when that count is zero. The removal happens inside a foreach over the same Nodes collection. The comment there assumes any trouble would surface as an exception in the catch. In practice, removing the current element shifts the later siblings down, so the enumerator steps past the next one. Adjacent empty children such as a1 and a2 are then only half pruned. The outer loop probably removes top-level nodes left empty through the num count in the same way, so the same skip can hit siblings like b and c.

I could rewrite both loops to run backwards by index. The smaller fix is to enumerate a snapshot of each collection, a new ArrayList of tvHistory.Nodes and of node.Nodes. The rest of the body stays untouched, and Remove() still acts on the live tree. I also need to correct the misleading comment. A test should build runs of consecutive empty children and consecutive empty top-level nodes alongside non-empty ones. It should then assert that only the branches with grandchildren remain.